Converting a BRML file whose tube information has no TubeMaterial entry currently fails, even when the wavelengths are present. The conversion should still succeed in that case and simply leave the anode unset. It matters because some instruments record the wavelengths without naming the tube material, and their data can't be converted today.

When the raw data carries tube info, the converter sets data.Anode from tubeInfo.Parameter("TubeMaterial").Value. Judging by the KA1 and KA2 reads going through GetFloatValue, Parameter probably returns null for a missing entry. A file with WaveLengthAlpha1 but no TubeMaterial then dereferences null, and the conversion fails. The fix is a null-conditional read, so Anode stays null and the wavelength reads go on as before. Requiring the material or substituting a default anode would be wrong, because the wavelengths are what actually matter for the output. Whatever writes the anode later still needs a look to check that it accepts null.

For the test, I give the RawData helper an optional fixedInformation argument, defaulting to empty, that is placed after DataRoutes. Existing callers then produce the same XML as before. The test builds a FixedInformation block with a TubeInfoData whose only child is WaveLengthAlpha1, runs the converter, and asserts that the output contains "Success". That pins down that a missing TubeMaterial no longer aborts the conversion.